In fast load mode, if the player walks into a new cell while the island there is still spawning as part of the home island's ring, that island never spawns the islands around it. The player ends up with missing surroundings. Fix this so the ring is completed in that case too.

When the player enters a cell, IslandPlacement handles the island at that grid location. If the island is new, it is run. In fast load mode, the centre island then probably spawns its neighbours through OnFirstIslandGenDone. If the island already exists and is still spawning because it came from an earlier ring, nothing hooks the completion callback, so its own ring is never spawned. I'll add a branch for the case where igen.isSpawning is true, isCenterIsland holds and GameOptionsMaster.instance.fastLoadMode is set. That branch subscribes OnFirstIslandGenDone to igen.OnSpawnCompleteObserver, so the rest spawns when the island finishes. I could restart the generation or spawn the neighbours right away, but the neighbours should depend on the island having finished. Reusing the existing callback keeps that order the same as the fresh-island path.

I'm extending the existing streaming test. It restarts and starts a new game with the "isle34" seed, then waits until Island(1, 0) exists. Next it moves the player into that cell and asserts that the island is still spawning. It then waits for the islands and expects three island lines. One thing to check is that the restart keeps the fast load option from the first run. Another is that the island is not yet finished when the player arrives, or the test would not exercise the new branch.